Clean up the RFParser service code without changing behaviour. There is leftover clutter: a local copy of the IsRaw setting that is read only once, a stray double semicolon, a field that is set but no longer needed, redundant success flags around TryParse, and a duplicated start-time assignment. These make the code harder to read.

In GetRecipient, the code copies Settings.Default.IsRaw into a local _IsRaw and then tests it once to choose FDATYPE_PHONE or FDATYPE_FAX. The local adds nothing, so I'll test Settings.Default.IsRaw directly and move the explanatory comment down to sit beside the branch. The address, name and company assignments stay as they are. GetFileBytes has "byte[] bytes = null; ;", and I'll drop the empty statement. Neither edit changes what the code does.

The companion class keeps its own _IsRaw field, filled from the same setting in the constructor. I'll remove it, but first I need to confirm nothing else in that class reads it. In the same class, both userID checks store the TryParse result in boolSuccess and compare it with true. I'll fold each call into the if condition. The file loop sets _StartTime, sleeps, then sets it again, so the first assignment is dead. A build plus the existing recipient-type and user-ID parsing tests should confirm nothing moved.